The JSON converter that writes whole decimal, float and double values as integers throws an OverflowException when a whole value lies outside the range of long, such as 1e20 or infinity. One large number can break serialization of a whole object. Such values should serialize without error in the non-integer form, and in-range whole values should still come out as integers.

Right now `IsWholeValue` only asks whether the value has a fractional part. For decimal it checks that the scale is zero; for float and double it compares the value with `Math.Truncate`. Anything that passes goes to `Convert.ToInt64`, which overflows for whole values beyond long. The existing comment even admits this for 1e20 and infinity. I could catch the OverflowException in `WriteJson`, but using an exception for ordinary control flow is clumsy. The better fix is to make `IsWholeValue` return true only when the value also fits in long. Out-of-range values then fall into the existing else branch. I also need to update the class summary and the comment in `WriteJson` so they describe the new rule.

The bounds need care. Decimal represents long.MinValue and long.MaxValue exactly, so inclusive comparisons on both ends are right. For float and double, long.MaxValue converts to 2^63, which is itself out of range, so the upper check must be strict. long.MinValue is exactly -2^63 and does fit, so that end stays inclusive. Both infinities fail these comparisons, and NaN already fails the truncate check.

Tests should cover 1e20, positive and negative infinity, the double 2^63 (not converted), the double -2^63 (converted), decimal long.MaxValue (converted) and one past it (not converted), plus 5.0 and 5.25 as before.